The pet recycle dialog test covers only the happy path: confirming the recycle and reaching the rewards message, plus cancelling at the first prompt. The other ways out of the dialog are untested. These are backing out of the check list, hitting the gold cap (the "You cannot hold more gold." notice) and having Metia locked ("This function is locked for now."). Each of these should end the dialog cleanly. The pet list must come back unlocked, with no lingering window and no engine errors. Without these cases, a regression that leaves the screen stuck would go unnoticed.

The existing test `PetDelDialogRunsToTheRewardsAndBacksOutUnlocked` works like this. It opens the host, selects and releases pet 50800, and opens `PetMenuView.PetDelPath`. It renames the `UIPetDel(Clone)/Row` object to 25001, initializes it as "Smithing Ore" for pet 2, and calls `PetRecycle` on the `UIPetDelManager`. It then checks that the list shows `SetButton (off)` while the prompt is up. It cancels through `MessageAction(2)` and checks the "(off)" disappears. Then it runs the full confirm path to the "Smithing Ore was recycled. You got Spina 5,000s" window and dismisses it. Only two endings of the dialog are exercised.

What is missing is coverage for the remaining exits. There are three of them: cancelling at the second stage (the check list), the gold-full notice, and a locked Metia function. Each is a separate branch, and each must restore the buttons to their unlocked state. A bug there leaves the pet screen unusable, and only a test catches it.

Each new scenario needs a fresh host and the same dialog setup. Rather than copying the open/rename/initialize/PetRecycle/step block four times, I'll pull it into a private static helper that takes the host. It returns the row's `UIOptionButton` and hands back the dialog through an out parameter. The window path and the answer-button path also become class constants, because every scenario clicks the same button. The original flow keeps its steps; it just uses the helper and constants.

The scenarios are as follows. For the check-list back-out, I click the answer once to get past the question, step, then cancel with `MessageAction(2)` and step 4. The list should no longer contain "(off)". For gold, I open with `{ "gold": 2100000000 }`, which is presumably at or near the cap, so the 5,000s reward cannot be added. I answer twice and expect the window to read "You cannot hold more gold.". Then I click OK, step 72, and assert the popup window is gone and the list is unlocked. For the lock, I open with `{ "limits": ["Metia"] }` and answer twice. The lock message is expected under `UIMainManager/PopUpWindowBasePanel(Clone)` rather than the dialog's own window. That suggests the lock notice comes from a different popup owner. I'll probably need to confirm that path against the running scene before relying on it. The list again must not show "(off)".

Edge cases: the later scenarios reuse the `host` variable via `Open(...)`. I'm assuming `Open` takes optional JSON state and resets the engine enough that `GameHost.Find` sees only the new scene. That is worth checking, or stale `UIPetDel(Clone)` objects could satisfy or break the lookups. The step counts (2, 4, 72) match the ones the happy path already uses for prompt transitions and the long recycle animation. Also, `Engine.Errors` must still be empty at the very end, which covers all the runs.

No production code changes. The test pins down the behavior at every exit: the visible message text for the gold and lock exits, the window's removal after the gold OK, and the unlocked list after every ending.